The static path property in AppInfo that points at M12_DETAIL_SELECT_ITEM.xml has a misspelled name: "TEM" instead of "ITEM". It no longer matches the file it names, which makes it hard to find and easy to mistype. Please fix the name everywhere it is used.

In AppInfo, PATH_XML_M12_DETAIL_SELECT_TEM builds the path to M12_DETAIL_SELECT_ITEM.xml under the XML folder. The value is correct and only the identifier is off. So this is a rename to PATH_XML_M12_DETAIL_SELECT_ITEM, and the Path.Combine expression and the file name stay exactly as they are. I could keep the old name as a forwarding alias. But that leaves two names for one path, and the callers I know of live in this project and its tests, so I'll rename outright.

Every reference has to move in the same change, or the build breaks. The register form's btnSave_Click passes it to SaveListDetailSelectItemToXml. The Bridge.Tests cases read, delete and rewrite the file through it. A project-wide search should confirm there are no other users, including any string-based or reflection lookups. Nothing on disk changes, so the existing tests that read and delete the select-item file should pass unchanged in behavior once they use the new name.